The path of the world's harvest save file is spelled out by hand in several places: the test setup, the example runner, and the world's own UID literal. If the world UID or the file-name pattern changes, they drift apart silently. I want one authoritative path, owned by the example world, that the tests and runner use.

Right now the example `World` sets `ZNet.m_worldUID` to the literal 424242. Separately, the test `Setup` class exposes `Saved` as `BepInEx.Paths.ConfigPath` combined with "BR-HarvestWrath-424242.txt". The example program builds the same string again for its "Saved:" output. Each copy hard-codes the UID, so nothing ties the file name to the UID the world actually uses.

I'll pull the UID into a `WorldUid` constant on `World` and use it in the `Add<ZNet>` initializer. Next to it goes a public static `Saved` property that builds the path from `Paths.ConfigPath` and that constant. Putting it on `World` rather than keeping it in the test `Setup` lets the example runner share it without depending on the test project. Both test files then need `using Example;` and should switch from `Setup.Saved` to `World.Saved`. The "BR-HarvestWrath-" prefix still has to match the format the plug-in writes, which probably lives elsewhere and needs a check. The existing tests that read, delete, or turn this path into a directory already pin the path down. They cover the shutdown-after-failed-write case and the "0|0|0|0|" reset.